The import dialog keeps state from the previously chosen file. If an archive with source is picked and then one without, the source-import option stays checked and visible. Picking a folder with no experiment files shows an error but leaves Import enabled. After a reset, the "Browse for NetSim experiment file" prompt gets replaced by a workspace-name message. Each new selection should start clean.

When the chosen archive offers source, the dialog sets IsSrcImport to true and IsSrcImportVisible to Visible. Nothing sets them back, so a later archive without source inherits both. I'll add an else branch that clears them, so the existing block that runs when IsNewWorkspace is false still acts on a known value. In the dropped-folder path, a missing config file sets ErrorMessage, switches to tab 0 and returns, but IsImportEnable keeps whatever an earlier valid pick gave it. I'll set it to false there, next to the error message.

CleanUp writes the browse prompt first and then clears the workspace name fields. Clearing the workspace name probably runs its validation, which replaces the prompt with its own message. I could stop validation inside that setter, but that would change behaviour everywhere the name is edited. Writing ErrorMessage last in CleanUp is simpler. Tests should cover these steps: pick a source archive and then a plain one, and check that the option is off and collapsed. Pick a valid folder and then an empty one, and check that Import is disabled. Run CleanUp and check that the prompt text remains.